On the main menu, pressing Escape asks whether to quit, but answering No to that question still ends the program. No should leave the player on the main menu, the same as cancelling. Otherwise there is no way to back out of an accidental Escape.

Today ShowQuestion gives its Yes button PopupResult.Confirmed and its No button PopupResult.No, and its summary says None means cancelled. The exit handler, GameSession2.OnExitConfirmed, quits on any answer except None. So No, being neither None nor ignored, counts as "quit". I could make OnExitConfirmed test for Confirmed only. But the doc comment already treats None as the "don't do it" result, and a Yes/No question has no real use for a separate No. I'd rather have the No button return None, so that No and cancel look the same to every caller. Any other ShowQuestion callers that compare against PopupResult.No probably need a look, and I'll reword the summary to match.

The existing test already covers the Exit button path and shows the main screen staying after No. I'll extend it so that Escape is pinned down too. Escape must open a popup rather than quit at once. Clicking the second popup button, which is No, must leave host.Ended false. After a couple of frames the current screen must still be MainMenuScreen2.MainScreen.